Opening the server log dialog, or working in it, crashes on some inputs. When a log title has a "[" with no "]" after it, or a "(" with no ")" after it, pulling the shop and media names from the title throws. The media name also comes out wrong when the shop name text appears elsewhere in the title. Double-clicking the log grid with no row selected fails too. The CSV export breaks rows into extra columns when a shop name, media name or title contains a comma. Malformed titles should just leave the names empty, and every exported row should keep its six fields.

The title parser takes everything between the first "[" and the first "]" as the shop key. It then removes the shop name from the title and takes the text between the next "(" and ")" as the media name. Both steps call Substring with a length worked out from two IndexOf results and never check them. If there is no "]", or the first "]" comes before the first "[", the length is negative and Substring throws. The media step fails the same way with its parentheses. The media step also strips the shop name with Replace(outShopName, ""). That removes every occurrence of that text anywhere in the title, so a media name containing the shop name gets cut up. If outShopName differs from the bracketed text, which is possible since it probably comes from the shopListDt lookup, nothing useful is removed.

I will search for the closing "]" starting from startIndex, so only a bracket that follows the opening one counts, and return early when there is none. The names stay at their earlier values, which the comment says are empty. For the media name I search for ")" from the same start and only run Substring when it is found. Instead of Replace I use Remove(startIndex, length) on the original title. That cuts out exactly the bracketed segment, so "[A(1)](B)" still becomes "[](B)" and yields "B". Text elsewhere in the title is left alone. Remove fits better than trying to make Replace more careful, because the exact positions are already known. The comments need rewording to say a missing "]" leaves the names empty and that the bracketed name, not every copy of it, is removed.

In DgvLogList_CellDoubleClick the details builder probably reads the first selected row. A double-click on a header, or with nothing selected, should return before that point. Checking SelectedRows.Count is the simplest guard.

The CSV writer already turns commas in the agency name into "、", but shop, media and title go out raw. I will apply the same replacement to those three where the line is written, and widen the comment to match. The shopName used for the shop ID lookup above keeps its original text.

Tests should cover these cases:
- "[A2](X)" gives shop "A2" and media "X".
- "[A(1)](B)" gives media "B".
- A title with "[" but no "]" returns without throwing.
- A title with "(" but no ")" keeps the media name empty.
- A title whose media name contains the shop name keeps it whole.
- An exported row with commas in the shop, media or title has exactly six fields.